The pharmacy store ajax request page still imports the old Sysatro domain namespace. Its business classes are moving to the Mediware domain, so both halves of the partial class need to build against that domain. While at it, the file's leftover unused pieces should go.

This half of PharmacyStore_PharmacyStoreAjaxRequest imports Cylaza.Sysatro.CAS.Domain. It also imports System.Drawing and keeps a private HighlightWord helper, which HTML-encodes the text and replaces matches of a word with that word in a red span. The other half of the class is switching its domain import to the Mediware namespace, where PharmacyStoreBLL now lives. Imports are per file, so this file has to follow, or anything it uses from the domain will fail to resolve. Keeping both imports side by side is worse: if both namespaces define PharmacyStoreBLL, the name becomes ambiguous. So I replace the import rather than add to it.

HighlightWord is private, and I believe nothing in the class calls it. I still need to search both partial files before deleting it. I also believe nothing here uses System.Drawing, but that needs a look too; a stray Color or Image would break the build. The check is that the page compiles, and that its ajax actions, including the new batch listing, return the same HTML as before.